Leaderboards for the Easy, Normal and Hard difficulties don't work. Both score reporting and the leaderboard screen pass placeholder strings such as "LEADERBOARD_NORMAL_ID" to Google Play Games instead of real leaderboard IDs. As a result, scores don't reach the real boards and the leaderboard UI can't open the right one. Each difficulty should use its actual leaderboard ID, and reporting and viewing should always use the same ID.

Two methods here branch on Settings.Difficulty with nested if/else. One calls Social.ReportScore with an empty success callback. The other calls PlayGamesPlatform.Instance.ShowLeaderboardUI. Both use the hard-coded strings "LEADERBOARD_EASY_ID", "LEADERBOARD_NORMAL_ID" and "LEADERBOARD_HARD_ID". These look like placeholders rather than real IDs, so reports and lookups probably go to boards that don't exist. Each ID is also typed twice, so the report side and the display side could drift apart.

I'll replace each literal with a reference to one shared constant per difficulty. The real values then live in one place, and both methods resolve a difficulty to the same board. This matches the wider cleanup elsewhere, which moves language codes, item tags, lane offsets and run limits off bare literals. I won't restructure the branching. A difficulty outside the three still reports nothing and opens nothing, and the empty callback still ignores the success flag. I'm only fixing the IDs.

The constants class has to exist and hold the actual IDs from the Play Games configuration. I still need to check that it does and that its values aren't placeholders too. Any other place that names these leaderboards as literals should point at the same constants. A test should pin down two things. For each of Easy, Normal and Hard, the report call and the UI call must pass the same ID. Any other difficulty must trigger neither call.